Every search analyzer (Google, Yahoo! image, plain-text links) first calls the basic null analyzer to collect the page's ordinary links. Today that analyzer does nothing useful beyond choosing itself, and links are tagged with a single fixed kind rather than with the link rule that found them.

The basic analyzer should:
- find links in whichever tags the application's configured link rules describe;
- honour a page's base href when base-tag analysis is enabled;
- drop page anchors;
- skip excluded and already-visited addresses;
- keep only http links;
- use the page's title as the image name.

All the search analyzers should share this behaviour.

Right now NullAnalyzer implements IAnalyzer directly, and its SelectAnalyzer just returns the singleton. The Google, Yahoo! image and plain-link analyzers all call NullAnalyzer.Instance.Analyze before their own scanning. So the common link gathering has to live in NullAnalyzer, and it needs real content: tokenize the HTML, walk the tags, and resolve what each tag points to. The specialised analyzers build each UrlEntry with AnalyzerKind.Link. That fixed kind no longer fits now that links come from configurable rules, so UrlEntry should carry the LinkRule that produced it.

I'm putting the analyzers under a common abstract base so that SelectAnalyzer and Analyze become overrides and the factory can return that base type. In NullAnalyzer I loop over Core.AppDefaults.Rules, match each rule's TagName against the tag, and let rule.ExtractUrls pull the addresses. Hard-coding a list of tag and attribute pairs in the analyzer would undo the point of having rules. The other analyzers have no rule of their own for their extra links, so they pass Core.AppDefaults.Rules[0]. That assumes the rule list is never empty, which still needs a look.

Edge cases:
- **base href.** A base tag only changes the resolution root when procOpt.BaseTagAnalysis is on and href is present. I replace "&amp;" in the href. If the href is malformed, the UriFormatException is swallowed and the page URL stays the root. When it is applied, the base tag itself is not run through the rules.
- **Anchors.** Anything from '#' onward is cut off before resolving.
- **Filtering.** Each resolved URL is checked with IsExcluded and IsVisited against the prefix. Only Uri.UriSchemeHttp entries are added.
- **Title.** Only the first text token directly after a title tag counts. It is HTML-decoded and trimmed, and imgTitle is overwritten only when a title was found.

The other analyzers need the override keywords, the AnalyzerKind replacement, and the move to Token.TokenKind. Tests should cover:
- rule-based extraction against a base href, with the switch on and off;
- anchor stripping;
- non-http schemes being dropped;
- visited and excluded URLs being skipped;
- title decoding;
- imgTitle being left untouched when the page has no title.